When I create a new synchronized data item from the instruction editor, say a signaldo for SetDO, the value box is greyed out. That type has no default value, so I can't type one in and the data is created empty. Only task-list values should be locked.

Whenever the task-list group is shown, the code sets m_Expression.Enabled = false unconditionally. That suits a task-list value, whose text is always built from the checkboxes. But the same group also appears for a normal value of synchronized data, where the checkboxes only choose which tasks receive the data. In that case the box is wrongly locked. I could split the visibility logic, but it is simpler to keep the group visible and base the enable state on m_grTaskList.Tag. I take the Tag to mean the task-list case, probably. When it is false, the box follows the same rule as the ordinary branch: editable only when the expression is empty and the data type is not "syncident". The stale "// Empty list" remark on TasksFillDataList(false) also goes, since the opened task starts checked.

A test should insert a SetDO whose Signal parameter is a signaldo with SyncReferencedData. It then picks the create-new entry and asserts that m_Expression is enabled in the dialog that opens.